In the first-quarter 'Статистика' report, an employee whose record changes partway through March, here on 11 March, has worked days counted wrongly, apparently one day twice. Each worked day should count exactly once, or the totals and average headcount are wrong.

The per-record loop over currDni treats index j as day minus one. It starts at the index of kadarCol[red].dataPromqna and runs while j <= KadrovaDoData(red).Day. Because the indices are zero-based, an inclusive bound on the end day's number reaches the index of the day after that end date. If KadrovaDoData probably gives the last day a record is valid, the day a change takes effect is then counted by both the old record and the new one. I change the bound to j < KadrovaDoData(red).Day so each record stops at its own end day. I keep the j < currDni.Length guard so a short day string is still never overrun. I need to check whether other loops over currDni use the same inclusive pattern.

The test adds an employee with a change on 11 March 2024, builds the quarterly report for звено 83, and expects the row "Отработени човекодни - общо" to read 0, 0 and 21 across the three months.